In the orientation-switch code, the two branches that swap the in-game panel between landscape and portrait stash the old canvas group's interactable state in a local called `igcint`, a name that is hard to read. I want it renamed so it says what it holds, with no change in behaviour, so the handover logic is easier to follow and maintain.

In both orientation branches, the code captures `gamescript.inGamePanelCG.interactable` into a local before `inGamePanelCG` is reassigned, to `igc` for landscape or to `igcp` for portrait. It then forces the new group's alpha to 1 and copies the saved interactable flag onto it. The comments already explain that the read has to happen before the reassignment, but the local's name, `igcint`, is an unclear abbreviation that hides this. I'm renaming it to `wasInteractable`, which states that it is the prior state being carried over. I'm not reworking the duplicated handover into a shared helper, because this task is only about readability and the two branches order their panel toggling differently.

The rename covers both declarations and both uses. Each local is scoped to its own branch, so the two never clash, and no other code references them. Behaviour stays exactly the same: the value is still read before `inGamePanelCG` changes and written after it. No new test is needed. The existing check that still applies is that toggling orientation while the in-game panel is non-interactable leaves the new panel non-interactable with alpha 1, and that toggling while it is interactable keeps it interactable.